The slide (fling) gesture in this touch behavior sometimes does nothing even though the user swiped quickly. The sample timestamps can probably be negative, and those valid samples are treated as missing. Stale move timing from a finished gesture also carries into the next one. Slides should work whenever two recent samples exist.

On release, the behavior decides whether to slide. It requires AllowSlide, a gap between _lastMoveTick and _secondLastMoveTick of under 1000, and both ticks greater than zero. The comment says a zero tick means "no sample recorded", but the code tests for a positive value. The tick source can probably be negative, for example a tick counter that has wrapped. In that case every real sample fails the check and the slide never fires. The sentinel is zero, so the check should be `!= 0` for both ticks. That matches the stated intent without changing what counts as "recent". I still need to confirm what type the ticks use and how they are produced.

The reset at the end of the gesture clears _isMouseDown, _lastMoveTick and _lastMove, but not _secondLastMoveTick. An old value could then pair with a new sample on the next gesture. Resetting it to zero as well keeps the "no sample" sentinel consistent. A test should check two things: a slide fires when both ticks are negative and close together, and a tap after a finished gesture does not slide because of leftover state.